The RTF-to-HTML table code uses member names that say nothing about what they are, such as the row's parent-table accessor and the border-style helper. CellElement's constructor parameters are also misleading: the control word is called "cellGroup" and the row is called "top". Reading and maintaining the cell, row and body logic is harder than it should be. Give these members clear, descriptive names, with no change in behaviour.

Right now CellElement reaches its table through ContentGroup.ittqt. It builds its border CSS with WordInfo.mhqem(BorderWidth), and its constructor takes (cellGroup, top), although the first argument is a ControlWordInfo and the second is the RowGroup that holds the cell. The rest of the namespace has the same problem. RowGroup has zvbhi for its cell list, udgxx for the tag, kxmzm for control-word handling and oyppp for ending a cell. The base classes have vkaaa, eiprh, wukmn and sgfyu. I am renaming all of these together: Table, Cells, TagName, HandleControlWord, EndCell, Parent, ChildCount, LastChild, AddChild, BorderWidthCss. The parameters become controlWordInfo and row, which matches the name the other CellElement and TableElement constructors get in the same pass.

This is purely mechanical. The renamed members are internal or overrides, so every override and every call site must change in the same pass, or the build breaks. That covers BodyElement's TagName/IsBody/GetRoot, RtfTreeReader's ResetParagraph/ParagraphStyle/Table and the ToCss overrides. Callers elsewhere that pass the CellElement constructor arguments by name probably need a check too. No logic changes. The existing conversion tests should still produce identical HTML, with table cells, borders and row widths unchanged. That is the thing to confirm.